When several servers or clusters are present, the set of target devices ends up holding only the devices of the last cluster processed, and devices from earlier clusters silently drop out. The target device set should cover every device across all servers and clusters, with each device listed once.

Right now the loop walks a copy of m_servers, gets each server's access control clusters, filters each cluster's entity statuses down to Device entries, and assigns that selection straight to TargetDevices. Each assignment replaces the previous one, so only the last cluster's devices are left. It is also a lazy query over the entity statuses, which means it is only evaluated later, against whatever state the catalog has at that point. That is the bug: with more than one cluster, or more than one server, devices go missing.

My plan is to collect the ids in a local list built before the server loop. Each cluster adds its device ids, cast to Gid, and TargetDevices is then set to a distinct, materialized list. That removes duplicates when a device shows up under more than one cluster, and it stops the lazy evaluation. I am keeping the assignment inside the loop rather than moving it after the loop. That way the value is already current when ShouldRefreshDevicesSystemTreeWhenOpening_ and OnServerInfoChanged_ run. I still need to confirm that the Gid cast is valid for item.Id and that TargetDevices accepts a List. A test should use two servers, or two clusters, and check that TargetDevices holds the union of their devices with no duplicates.